The access profiles have no data access of their own: the class meant for them is empty, so nothing can list, save or delete a profile, and nothing can answer whether a Windows user holds a given right. Profiles should live in the shared database. Each one names its users and the rights it grants, either a whole object or one action on it. While no profile exists, every user should keep every right, so that existing installations are not locked out. Once any profile exists, a user should hold only the rights his profiles grant.

Today `clsDataAuthProfile` derives from `clsAbsDataAccess` but has no members, and its summary talks about "profiles of the steps", which no longer fits. The other data classes next to it, such as the one for `Truck`, use a fixed pattern: the generic by-filter read, and insert, update and delete wrapped in `Task.Run` around `funcInsertByObject`, `funcUpdateByObject` and `funcDeleteByObject`. I will follow that pattern. The list is read with an empty filter and ordered by `ProfileName`. On insert, if `ProfileId` is empty I fill it with a new GUID in "N" format, so a form can build a new profile without a key and still insert it.

The entity keeps users and rights as plain strings, so I need parsers that other code can reuse. A screen that edits profiles can use them too. Rights are split on ";", then trimmed and upper-cased, and blanks are dropped. Users are split on CR, LF and ";", because the users box holds one login per line. They are trimmed, and blanks are dropped. Both parsers must accept null fields. I still need to confirm that `AuthProfile` has `ProfileId`, `ProfileName`, `ProfileUsers` and `ProfileObjects`, and that this file already imports `System.Linq`.

For the check, I want the rule in a static `funcHasAccess` that takes a profile list, with an async wrapper that loads the list first. This lets callers and tests judge access without a database, and lets a caller check many rights against one loaded list. The rule works in this order. An empty list grants everything. Otherwise, only profiles that list the user count, compared without regard to case, as Windows logins are. A bare "OBJECT" entry grants every action on that object. An "OBJECT:ACTION" entry grants only that action, and only when an action is asked for. So a check with no action is not satisfied by an action-only entry. The object and action passed in are trimmed and upper-cased, and null inputs become empty. A null user name simply matches nobody.

Tests should pin these cases down. An empty list grants access. An unlisted user is refused. User matching ignores case. A bare entry satisfies any action. An "OBJECT:ACTION" entry matches only that action, and does not satisfy a check on the bare object. Entries with stray spaces or lower case still match. Insert assigns an id when none is given.